The haunch and rafter strength checks no longer line up with the shared check-state and report paragraph-status definitions the other joint design checks use. They still start their results from an old "normal" state value and mark formula-value paragraphs with an "important" status that the rest of the project is moving away from. These checks should use the same passing-state baseline and the same standard paragraph status as the bolt, column and base plate checks. That keeps the module consistent, lets the checks build against the current definitions, and makes the calculation reports look uniform across joint types.

The haunch module has four methods that return a CheckState: the public Check, VerifyConditions, CheckHaunch and CheckBeam. Each one seeds a local `ret` with CheckState.Normal and then builds the result with `ret |=`, mostly from m_Report.Inequality calls. Along the way it writes formula-value paragraphs with AstDocReport.ParagraphStatus.important. These appear in the angle condition, in every branch of the compression formulas for the top and bottom haunch, and in the beam web compression and tension paths, both with and without rafter stiffeners.

The rest of the project is settling on one vocabulary for these enums. The neighbouring checks start from CheckState.kNoVerification, CheckState.kOk or CheckState.OK, and those are all becoming CheckState.eVerificationIsMet. Paragraph statuses such as psGood, kText | kFormula and Resistance are becoming ParagraphStatus.NormalStandard. The haunch file is the one still holding its own old names. Once the shared definitions settle, Normal and important probably stop existing or stop meaning what this file assumes. So I need to move this file onto the same names.

The accumulation pattern only works if the starting value is the neutral "nothing failed" state. Inequality results are OR-ed into it, so any failure flag has to survive the OR. I will seed all four methods with eVerificationIsMet. I still need to confirm in the enum definition that this member is the zero or no-flag value. If it is not, every check would report a failure even when all inequalities pass. That is the main risk of a rename that looks mechanical. The Inequality calls themselves, the "Inequality_Force" and "Inequality_Angle" keys, and the 45-degree limit all stay as they are.

For the paragraphs, I considered whether some other status in the shared set still expresses emphasis. The other checks put their value paragraphs under NormalStandard, even where they used to carry a "good" or "resistance" flavour. Following that keeps reports uniform, so I will use NormalStandard everywhere here instead of picking a different member per paragraph. This does change how those lines look in the report: they will no longer be highlighted. That is the intended outcome. Paragraphs that are currently added without a status stay as they are, and the qualified AstDocReport.ParagraphStatus prefix stays.

Other references still need a look. Anything that compares a haunch check result against the old Normal value, and any report styling keyed on important, would need updating. The stiffener, bolt, column and base plate checks are being brought along in parallel. The eJointStatus names and the DesignSystem value passed to StiffenersStrengthCheck are also changing elsewhere. Whatever consumes these results probably needs to agree on which CheckState means "met".

A test should run the haunch Check with loads that satisfy every inequality and assert that the result equals eVerificationIsMet. It should also run a case that violates one condition, for example an angle difference above 45 degrees in VerifyConditions, or a compression force above NtRd, and confirm that the failure still shows in the combined result after the OR. A report-level test could check that the formula-value paragraphs now carry NormalStandard. Together these confirm that the new baseline is truly neutral and that the report output follows the shared convention.